In the helper that allocates a NativeErrorMessage for an object that "was not disposed", the cleanup guard uses a local named just `flag`. A reader can't tell what it tracks. Give it a name that says it marks successful completion, so the try/finally cleanup is readable, with no change in behavior.

The method allocates 8 bytes through Module1.@new into a NativeErrorMessage pointer. Inside a try block it stores a GCHandle to the message string, built from managedTypeName plus " was not disposed.", and returns the pointer, or returns null if the allocation came back null. The finally block frees the pointer with Module1.delete unless the boolean was set. So the boolean means "we reached a return normally, and ownership passed to the caller." If GCHandle.Alloc or the string concatenation throws, the memory gets released. The name `flag` says none of that. Calling it `completed` makes the finally condition read as "if not completed, delete."

This is only a rename. The control flow, the two places that set it to true before returning, and the delete size of 8 stay exactly as they are. I'll rename the declaration, both assignments and the check all at once, so nothing still refers to the old name. Similar guards elsewhere in the project probably share this pattern and may be worth the same rename. Existing tests should pass unchanged, since behavior is identical.